The scene dump the tests read only reports numbers for NumberCounter widgets. The items screen shows its figures through IconCounter widgets, so their values never appear as "number" lines, and their digit sprites are listed one by one as if they were ordinary sprites. The new items-screen tests need those counters read as numbers, the same way NumberCounter is.

Today the dump loop adds a "number" entry when a GameObject carries a NumberCounter. It builds that entry with Shown(NumberCounter), which walks counter.digit_obj from the last index down to the first. For each digit whose DigitController is active in the hierarchy, it appends the index of every active number_slides entry. InCounter climbs the parents looking only for a NumberCounter. It probably exists so that sprites inside a counter are kept out of the plain listing. IconCounter, used on the items screen, is not recognised at all. So its value is missing, and its digits would probably leak into the dump as separate sprite lines.

The reading logic only needs the digit array. I'm changing Shown to take a GameObject[] and passing counter.digit_obj or icons.digit_obj to it. I'm not writing a second overload, because it would repeat the loop. I'm also not giving the two components a shared base type, because that touches game classes for test tooling. InCounter has to accept either component. An object that carries both components would emit two number lines, which seems acceptable. Null entries and digits without a DigitController are still skipped. A test should open the items screen, check that an IconCounter value shows up as one "number" line with the expected digits, and check that its digit sprites do not show up as separate sprite lines.